The hidden-browser form and the browser-control helper still use Gecko-era names (GData, SetGecko, Gc, GkDoc) for what is really a standard WinForms WebBrowser. These names mislead readers. Callers, including the select-tag test, should use clear, accurate names for the browser and its document.

frmHiddenBrowser exposes its WebBrowser through a property called GData, backed by a field named g_Gecko. Until Load runs, that field holds an unparented WebBrowser, and Load replaces it with the docked GWebData. ClsBrwCtl takes the browser as a parameter named Gc and has a setter called SetGecko. Its GetSelectTagValue takes an HtmlDocument named GkDoc. Nothing here is Gecko anymore, so the names are misleading. Another caller already reads m_frBrw.Browser, so I'm renaming GData to Browser to match that, and SetGecko to SetBrowser. Parameters and fields get conventional prefixed names.

This is a pure rename, so behaviour must not change. The swap in Load still happens, just on the renamed field. Because GData and SetGecko are public, every caller has to move with them. In this test that means the constructor argument, the Navigate call and both GetSelectTagValue calls now use bBrw.Browser. Any other call sites still need a look. The test should keep pinning the same results as before: "9" for hour, and "3", the first option, for a select with no selected option.